The registrations controller and the handlers around it use misleading names. The Taltato endpoint's action is spelled `TaltaToRegistration`, which doesn't match how the integration is named elsewhere. A local called `uriBuilder` holds a finished absolute URI string, not a builder. Names like these slow down review and invite mistakes. The code should read accurately, with no change to routes, status codes, redirect targets or query parameters.

Today `TaltaToRegistration` is bound to the route "registrations-taltato", and the camel-cased "To" reads like a separate word that isn't there. I'm renaming it to `TaltatoRegistration`. The HttpGet attribute keeps the route string, so the URL stays the same. Anything that refers to the action by name, such as link generation, nameof uses or tests, still needs a look.

In both redirect paths, `UriHelper.BuildAbsolute` returns a string. The result is trimmed of its trailing slash and passed to `QueryHelpers.AddQueryString` for the Location header. Calling it `uriBuilder` suggests a mutable `UriBuilder`, so `absoluteUri` fits better. The host choice stays as it is: `result.RedirectHost` when it is non-empty, otherwise the request host, always with https and a 302. I'm renaming rather than restructuring, because this work is about names and mixing in behaviour changes would hide regressions. The sibling handlers get the same treatment, including `queryParams` in place of `headers` for the dictionary that actually feeds the query string. A test should pin the Location value, including the trimmed slash and the token query parameter, and confirm that the route still resolves.